When user save data fails to load during startup, the loader gets stuck. It never reports a failure, and later attempts to start loading do nothing. A failed user-data load should be surfaced as a failure, and the next load attempt should retry reading the user data.

Right now, when `SaveGame.SaveGameService.Instance.LoadUserData()` returns false, the finishing step sets `AllLoadStatus` back to `LoadOperation.InProgress` and returns. `BeginLoading` returns early whenever the status is `InProgress`, so every later call becomes a no-op. Nothing can restart the sequence, and listeners never learn that loading failed. I'm setting the status to `LoadOperation.Failed` instead. That lets `BeginLoading` proceed on the next call, which probably re-runs the chain up through `LoadUserData`. I'm also resetting `didRaiseLoadedEvent` so a later successful pass can raise the loaded event again. The comment in `BeginLoading` that describes the old stuck behaviour goes away.

Still to check: how the failure reaches callers, and whether they react to a `Failed` status. That depends on what listens for `AllLoadStatus` and how the flag gates the event. A test should cover three things. A failed user-data load ends in `Failed`. A second `BeginLoading` call actually calls `LoadUserData` again. A retry that succeeds raises the loaded event once.